When a range is copied in a report, column formats are written to the wrong destination column because an offset is ignored. Row formats for the last row of the range are also never copied. Both should land where the copied cells do.

Column formats are copied when AtLineStart is set, or when a ShiftColRight insert does not span the full sheet height. In that case CopyColFormats gets IsInt64 as the destination column. That ignores the extra shift held in NewRangeStop.MyVidoop, which the cell copy probably applies, so the formats end up misaligned. The name MyVidoop is unclear, so I still need to confirm it is the column offset I think it is. I'll add it to IsInt64 rather than change IsInt64 itself, because other callers may rely on its current value.

The row loop runs from CopyRange.Top while tr < CopyRange.Bottom. Bottom is probably inclusive, like the checks against Max_Rows + 1, so the final row is skipped. I'll make the bound tr <= CopyRange.Bottom. Empty rows are still skipped, so the extra iteration costs little. A test should copy a multi-row range with a column offset and check that the last row's format and every column's format land on the target cells, including a single-row range where Top equals Bottom.